In `CheckSage50UserPermission`, the local variable holding the authorization service is named as if it were a licence service, and a comment exists only to warn readers about that. The variable should be named for what it is, so the code reads clearly and the apologetic comment is no longer needed.

`CheckSage50UserPermission` creates a `Sage50AuthorizationService` from `spiSecurityconfigLocation` inside a using block and calls `CheckUserPermission` with the user name and required permission. The local is called `sage50LicenseService`, which misleads: this is an authorization check, not a licence check. The comment above it admits the mismatch. A comment that excuses a bad name is worse than fixing the name, so I'll rename the variable to `sage50AuthorizationService` and delete the comment, since it has nothing left to explain.

This is a purely local rename. The object created, the arguments passed, the disposal via `using`, and the interface type `ISage50AuthorizationService` all stay the same, so behaviour doesn't change and no other file depends on a method-local name. I'll update the one use inside the block at the same time. No new tests are needed. Any existing test that checks permission denial through this method should pass unchanged.